The completion and error events raised by the CP2112 HID worker thread sometimes report the wrong request type. If the caller queues a new read or write as soon as the current one is released, the event for the finished request can carry the new request's type (0 read, 1 write, 2 write-then-read) instead of its own. Listeners then treat a finished write as a read, or the reverse. Every event the thread raises must report the type of the request it belongs to. This covers normal end, error during sending, disconnect, and thread error.

The thread loop builds a ThreadEventArgs for each finished request and fills e.iType from the field miType. In every path it first clears misAccess, which releases the request slot, and only then reads miType. The disconnect path, the normal end and in-send error after the send loop, the default-case thread error, and the bad-resource error after the loop all follow that order. Once misAccess is false, another thread can accept a new request and overwrite miType before the event is built. The event can then be stamped with the next request's type. That race is the whole problem.

My fix is to copy miType into a local int before the slot is released, and to use that copy when setting e.iType. I declare the local next to the other locals with a comment saying why it exists. Then in each of the four release points I assign it just before misAccess = false. I considered moving the e.iType assignment above the release instead. But in the main path the release comes first, followed by a disconnect check and a cancel check, before the end or error event is built. Taking a snapshot at the moment of release keeps that structure as it is and makes the rule easy to follow: capture first, then release. I am not adding locking around miType. The setter side would probably need a look for that, and the snapshot already removes the race for this field.

The other event fields look like constants or loop state (iArrayNo from i, iResult), so they do not have this problem. A test should pin down this case: after misAccess clears, change miType from another thread before the event fires, then check that the end, error, disconnect and thread-error events still report the original request type.